The calculation and arc-weight validation code reads extended links through single-letter accessors like f() and h(), which give no clue what they return. That makes it hard to see that the weight check only looks at calculation links, or that it walks each link's arcs. The accessors should have names that say what they return, and the checks must behave exactly as before.

In this validator, each ConceptDefinition's parents are cast to ExtendedLink. The code then calls f() to get the arc list and h() to get the element name. The weight check keeps only links whose name contains "calculationLink", then casts each entry to Arc2 and reads it. Because the accessor names are opaque, a reader cannot tell which call is the arc list and which is the element name. The real need is readability, not a change in behaviour.

ExtendedLink's accessors are getting descriptive names: GetArcDetails for f(), GetElementName for h(), GetRoleUri for c(), getLocNames for g(), and GetSnippetDetails for i(). Here I only have to switch the f() and h() calls. The logic stays exactly the same: same loops, same "calculationLink" substring test, same Arc2 casts. I'm renaming the accessors rather than wrapping them in local helpers, because the other validators (arcs, reference/label, role-ref) call the same methods and need the same rename. Leaving aliases behind would keep the cryptic names in use. I should search the rest of the project for any remaining callers of the old names so nothing fails to compile. Tests should confirm that the inconsistency results and weight errors for a known calculation linkbase match those produced before the rename.